The precedence-tree image for a DTS package goes wrong in a few cases. A child step whose own description is empty comes out labelled with a stray "#" and a code instead of its name. A description that itself contains "#" is cut short or misread. A top-level step whose name contains "#" is treated as if it carried a precedence. When many packages are documented in one run, the drawing resources behind each image are not released. Labels should show the step's real description, or its name when there is none, and each image's resources should be freed once written.

GetChildren appends the precedence to a child's description after a "#". Here, the code looks for the first "#" and strips only when its index is above zero. So a child whose description was empty, and now reads just "#" plus a code, is left as is and shows that text as its label. A user description with its own "#" gets cut at the wrong place, and the code is parsed from the wrong part. The check also ignores whether we are on a child at all. For a root-level step it can fire on a "#" in the name, because descr falls back to t.Name. In that case t.Description may be null, and Substring on it throws. I want to strip only when task is not null, and to split at the last "#", since that is the one GetChildren added. When the last "#" is at index 0, the description becomes null and the label falls back to t.Name. The precedence code is still read from the text after that "#".

The drawing part creates a Bitmap and a Graphics and disposes only the Graphics. Even that is skipped if DrawNodes throws. Generation now runs on a worker thread and may cover many packages, so leaked bitmaps add up. I plan to wrap the bitmap and graphics in using blocks, with the save inside the bitmap's block. The bitmap is assigned to the existing variable, so I still need to check that nothing reads bitmap after this method, because it will be disposed.

Tests should cover a child with an empty description, which should show its name. They should cover a child description containing "#", which should keep everything before the last "#" and still get the right precedence. A root step with "#" in its name should stay unchanged and not throw. Generating twice in a row should overwrite the GIF without a locked-file error.